Taps in the headless player reach buttons that a real player could not reach. While the scene-fade overlay is dimming the screen after a failed level, the Retry button underneath can still be tapped. The skin page's close button stays tappable while a skin is unlocking. The level-select and skin-page grids lay out their cells at no useful size, so what a tap at a given screen point hits does not match the game's layout. Input should respect what is drawn on top and where it is drawn, so the tests exercise the game as players meet it.

The scene builder creates the UI canvas and camera, then adds children in this order: the completion page, the SceneSwiftUI fade overlay with its transparent Background image, the SafeArea holding the top bar and the skin button, then the cover page and the other pages. Because SceneSwiftUI comes before SafeArea, the HUD sits above the fade in sibling order. Whatever decides which UI element takes a tap therefore reaches Retry first, even while the fade's background is half-opaque after a failure. The failure tests expect the fade's alpha to lie between 0.45 and 0.55 at that point. A player could not press Retry through that fade. The overlay has to lie above the HUD.

My fix is to create SceneSwiftUI right after the skin button and before the cover page. That way it sits over the HUD but stays under the cover, unlock, fail and other pages, which must still take taps above it. Other approaches exist, such as a special case in the tap logic or a sort-order field, but either one would add a second ordering rule beside the hierarchy. Sibling order is the rule the game already follows. I add a short comment there, because the placement looks arbitrary otherwise.

Both GridLayoutGroups are added with their default cell size and spacing. Their children are therefore not placed the way the game arranges them, and hit tests against slots and skin items land on the wrong spots. I set the level-select grid to 160 by 160 cells with 40 spacing, which matches the 160 by 160 SlotTemplate. I set the skin grid to 250 by 250 cells with 75 spacing, which matches the 250 by 250 Item. With real cells, a point beside the grid falls through to the level-select background. That lets the test close the page by tapping an empty spot instead of calling the background directly.

SyncPositions copied each RectTransform's pivot-in-canvas, less its parent's, into its localPosition, so that world positions would match what the UI camera sees. Once hit testing follows layout and stacking, that mirror is probably redundant, and it could even fight the layout groups. Before I delete it I need to confirm that whatever reads UI positions now derives them from the rect layout. I'm also dropping the explicit uiCam.depth of 1. I should still check how camera order is resolved after that, so nothing that relied on the UI camera rendering last breaks silently.

Making the hierarchy honest changes some test expectations. Tapping the skin page's close button while an unlock runs should now fail outright, where it used to be accepted and ignored. The unlock page that appears afterwards covers the skin page, so the tests have to wait for it and dismiss it before they touch the free or purchase buttons again. The cover page also sits over the HUD at boot, so Retry should be unreachable until the cover is tapped away. In separate files, the beast's collider gets taller and a new hunter-versus-beast test is added. I treat those as companion changes and leave them unexamined here.

The tests should pin down four things. Engine.Tap on Retry returns false during the failure fade and behind the cover. The close button returns false during an unlock. The unlock page accepts a tap only after its skin has scaled in, and is then gone. A tap at a point beside the level-select grid hides that page. Each test should also leave Engine.errors empty.